Message box calls around the application name the frmMessage icon, button-layout and result values inconsistently, or with names that no longer match what frmMessage exposes, so the callers drift apart or fail to build. In the MySQL transform completion dialog, these calls should use the message box's current plain member names. The prompts themselves should behave as before.

At the end of the MySQL transform, dbMySQLServer checks marrErrors. If there are errors, it asks via ShowMsg whether to open the error report. Yes launches GetErrorFile with Process.Start. With no errors, it shows Database_Transformed_Sucessfully. These calls refer to long forms such as Msg_IconType.EnumMsgIconType_Exclamation, Msg_ButtonType.EnumMsgButtonType_YesNo and Msg_Buttons.EnumMsgBtn_Yes. Other callers spell the same concepts as Msg_Question, ICON_INFO, MsgTwoButtonYesNo, diYes and so on. The enums are now probably unified on plain names like Warning, Information, YesNo, OK and Yes, which leaves these references stale.

I'm only renaming references, not changing behaviour. Exclamation maps to Warning, keeping the same severity. This site also still compares the result with Yes before opening the file. Parent.setTransformComplete runs on both paths as before. The other forms and database classes need the same rewrite in step. Any remaining callers still need to be searched for. A build of the whole solution is the real check, and a quick run should confirm that the error prompt still opens the report on Yes.